The test helper that creates clients through BoCliente passes "not defined" for sex, marital status and residence type. Tests that rely on this helper probably get clients that the business layer treats as incomplete, or that differ from real data. The helper should create clients with concrete, fixed values for these three fields, so tests start from a valid and predictable client.

Right now IncluirCliente calls BoCliente.IncluirCliente with Sexo.NaoDefinido, EstadoCivil.NaoDefinido and TipoResidencia.NaoDefinido. Most other arguments are blank, zero, DateTime.MinValue or NaoDefinido. The parts the caller controls stay the same: name, CPF, birth date and benefit. My guess is that validation, or a downstream rule such as a proposal, export or layout check, probably needs real values in these enums. I still need to look at BoCliente to confirm that. I could add optional parameters for the three fields, but no caller asks for different values. Fixed defaults keep the signature and all existing call sites unchanged. So I use Feminino, Casado and Alugada.

The doc comment has to change as well. It should no longer say the client has "only" those four fields. It should say the rest is blank or fixed. I also need to check whether any test asserts on NaoDefinido for these fields. A test should confirm that a client created here keeps these three values when it is read back.